This designer form no longer lines up with the CustomComponent controls it uses. Its labels and text boxes are initialised with enum members for LabelType, CheckFormat, CountType, DateFormat and DecodeFormat that do not match the current enum definitions, so the form probably won't build or open in the designer. The sibling forms have the same problem. Each control should be set to a valid value that fits what it does. The start point, end point and line width boxes take numbers, and the caption labels are plain labels. The form's layout and other behaviour should not change.

In InitializeComponent this form sets every CustomLabel (customLabel1 through customLabel5, customLabel12 and customLabel13) to enumLabelType.Generic. The five CustomTextBox fields all get the same settings: customTextBox_StartPointX/Y, customTextBox_EndPointX/Y and customTextBox_LineWidth use CheckFormat ListCheckMethod.Max, CountType ListCountType.Digit, DateFormat ListDateFormat.seireki and DecodeFormat ListDateDecodeFormat.decode. As I understand it, the enums in CustomComponent now use a different set of member names, and I'll confirm that against the library before editing. The sibling designer forms have the same kind of mismatch, but each uses its own old names: TYPE1, NONE and Normal for labels, and CHECK_NONE, NORMAL, HalfSize, REBYTE and BYTE for the text boxes. That spread tells me the forms never agreed on a vocabulary.

One option the code seems to invite is adding the old names back to the enums as aliases. I'm not doing that. The old names vary between forms, so aliasing would mean carrying Generic, TYPE1, NONE and Normal as four spellings that all mean roughly the same thing. The enums would stay cluttered, and the next form would keep picking at random. It is better to point each control at a member that exists now and that says what the control is for.

For this form I'll move every caption label to enumLabelType.Label. That matches what two of the sibling forms pick for the same customLabel12 and customLabel13 controls. One sibling uses None for those labels, so I'll check what visual difference Label brings before I settle on it.

The text boxes here hold coordinates and a line width, so CheckFormat becomes ListCheckMethod.Number. The old Max value is unclear to me, but Number states the intent directly. CountType becomes ListCountType.Shift_JIS, which is what every sibling I've looked at uses. None of these fields hold dates, so DateFormat becomes ListDateFormat.None. DecodeFormat becomes ListDateDecodeFormat.Code7, the same as one sibling; another sibling uses Code8. I don't know what distinguishes the Code values, so I'll read the enum before committing to Code7. With DateFormat set to None it probably has no effect on these boxes.

The edge case to watch is Number validation. It may reject a negative sign or a decimal point, and the coordinate and width boxes might legitimately need those. I need to look at how CustomTextBox applies Number and whether any related setting on these controls covers that case. Everything else in the initialisation stays as it is, including Location, Size, Font, BorderStyle, ForcusedRect, DisplayMember and DataSource. Because this is designer code, I'll reopen the form in the designer after editing to make sure it loads and doesn't rewrite the values back.

The other forms in the same family need the same treatment, each with values chosen for its own controls, not a blind search-and-replace. A test should pin down that the form constructs without error, so InitializeComponent resolves all enum members. It should also check that the five numeric text boxes have CheckFormat set to Number and DateFormat set to None, that every caption label has LabelType set to Label, and that typing non-numeric text into a coordinate box is rejected under the new check.